The balance, round id and status texts are wired to UIManager on their own, even though they visually sit in the header bar above the lobby and games. They should belong to the header so it is one self-contained piece. Also, closing a game should make its screen stop updating at once, not only at the end of the frame.

Today UIManager has its own public balanceTxt, hidTxt and statusTxt fields. UpdateBalance, UpdateHID and the status branch of the message method write to them directly. Those texts really belong to the header bar, so I'm moving the three fields onto Header and having UIManager reach them through header.GetComponent<Header>(). I'm choosing that over keeping duplicate references on UIManager, because it keeps one owner for the header's parts. The scene wiring has to move from UIManager to Header for these three texts, and that still needs a look in the scene itself.

When a game closes, the code calls StopGame, then LeaveRoom, then Destroy(game). Destroy only takes effect at the end of the frame, so the game's chips can keep updating until then. Calling game.SetActive(false) just before Destroy turns the screen off immediately.

A test should cover a few things. Opening a game and then closing it should leave nothing of that game shown afterwards. Balance and round id updates should show up under the header. Status messages should also land under the header.